Several job tests capture what the client writes to the error log by swapping Console.Error by hand and restoring it in a finally block. The same boilerplate is copied in each place. I want one shared way for tests to collect error output during a block of actions, so the tests read more simply and always restore the original writer.

In the field test for going back to the select screen, I save Console.Error, point it at a StringWriter, run the clicks and waits in a try, and restore the old writer in a finally. The travel test does the same around unequipping the sword while transformed. I'll put this into LoginJobs as a helper that takes an Action, redirects Console.Error, always restores it, and returns the captured text. It keeps the try/finally, so an assertion failing inside still leaves the console restored. The field test is the tricky case, because its wait polls Log.ToString() for "Exception" while the block is still running. So the helper has to accept an optional StringWriter from the caller and write into that same instance, and only create one when none is passed.

The field test then passes its own Log and asserts on it afterward. The travel test can assert directly on the string that comes back. Separately, the travel test also repeats the tab-then-first-cell clicks that InventoryJobTests.ClickFirst already does, so I'll make ClickFirst public and reuse it there. These tests should behave exactly as they did before.